Large quantities in the limited-purchase package popup can show the wrong number. Item amounts are routed through a single-precision float before they are formatted, so whole numbers above about sixteen million can be rounded. Counts and prices should display exactly as stored, here and on the other screens that format amounts the same way.

Both branches of this popup cast `shopItem.Amount` to float before calling `TWGoodsTypeInstance.GetTextItemAmount` with the NUMBER display type. That is true for the first two rows, which pass `GoodsID` and `MajorVersion`, and for the later rows, which pass zeros. A float holds whole numbers exactly only up to 16,777,216, so larger amounts can be rounded before they are formatted. The fix is to drop the cast and pass `Amount` as its own integral type. That only works if `GetTextItemAmount` accepts an integer, and that part probably changes alongside this.

The same cast appears at many other call sites: black market reset cost and display gold, energy cost, post quantities, point market price and honor points, arena battle points, tower rewards, and party-select costs. Those all need the same treatment, or the rounding stays on those screens. I'll keep the rest of each call unchanged. A test should check that an amount such as 16,777,217 renders exactly and that small amounts render as before.